In the code that reads arrays of boxed values, a local variable holding the element repository id has an unclear name, `strhelpstr`. It should be renamed to say what it holds, so readers can follow how the boxed value helper is looked up. Behaviour must not change.

When `iDimension > 1`, the code builds the repository id for the array's elements. It does this by taking `_id` and replacing "RMI:[" with "RMI:", which strips one array level. It then passes that string to `retrieve_boxed_value_helper` on the `ORBImpl` obtained from `inpStream.orb()`. The variable that holds this id is called `strhelpstr`, as if it were a helper string. In fact it is the element type's id. I want to rename it to `strElementId` so the intent reads directly at the lookup.

Nothing else needs to change. The variable is local, and its only uses are the assignment and the helper lookup, so the rename stays inside this block. I'm not touching the `Replace` logic, even though its handling of nested dimensions may deserve its own look. No new test is needed, since behaviour is unchanged. A clean compile plus the existing boxed-array read tests, if any, should confirm it.